On the incidencias form, choosing a chapter or an item from the combo boxes' dropdown lists, rather than typing it in, does not load the matching items or the item's text. Incidencias then cannot be built by picking from the lists. Both ways of choosing should update the form.

Right now cbCapitulo_TextChanged reloads the items when the chapter changes, and cbPartida_TextChanged reads the text of the chosen item. Each is wired only to its combo's TextChanged event. When SelectedItem or SelectedIndex is set directly, by code or perhaps by some ways of picking from the list, TextChanged does not seem to fire reliably. So the item list stays stale and the item text stays empty. The simplest fix is to have each existing handler also handle that combo's SelectedIndexChanged event. I would rather not copy the logic into separate handlers. A side effect is that one user action can now run a handler twice, once per event. That means the handler bodies should be safe to run again with the same value, which I still need to check.

A test should open the form from the AP report and click Añadir. It should then set cbCapitulo.SelectedItem to "C02" and cbPartida.SelectedItem to "(1) P02", enter a quantity of -4, and apply. Finally it should assert that the Incidencias table in the report holds the expected code and importe.